Two things in the UI code misbehave. When a player is @-mentioned onto existing text, the recorded start index is one character too early. When the same name is mentioned twice, the rebuilt full content nests markup inside markup. Separately, after a model maker clears its objects, new ones should take the freed slots in the same frame.

In AtPlayerFullContent, OnAddAtPlayer sets startIndex to simpleCotent.Length - 1. The mention is appended at the current length, so for "hi " the index should be 3, not 2. GetNewFullContent walks specContents and calls Replace on the simple text for each mention in turn. Replace swaps every occurrence, so the first "@Bob" already turns both mentions into markup. The second "@Bob" entry then matches the name inside that markup and wraps it again. I could rewrite the loop to splice at each startIndex, but that leans on indices that have just proven unreliable. The smaller fix is to skip a mention when an earlier entry has the same simpleContent, since the earlier Replace already covered it.

The tests should pin startIndex at 3 for "hi ". A text with the same At("Bob", "42") twice, parsed by GetAnsyicUrl, should rebuild to two single At("Bob", "Bob") wrappers. That parsed form keeps the name in place of the id. For the model maker, I want a check that ClearAllGOs followed by MakerGO(2) in the same frame lays out at V(0,0) and V(-1,0). The cleared entries probably still hold their slots until something later in the frame runs, so the maker code needs a look too.